When a creature attacks the party in CombatManager, one player's outcome spills over onto the others. A critical hit against one player doubles the damage for every player after it in the loop. A successful block by one player stops the attack for everyone later in the list. Each player's critical and block should affect only that player, so that party damage stays fair and predictable.

In the loop over myPlayers, a critical melee hit does `dmg *= 2`. That changes the shared variable, so every later player starts from the doubled value, and a second critical quadruples it. A successful ReturnIfBlockSuccess calls `return`, which leaves the whole method, so players later in the list are never attacked. Both effects depend on the order of the list, which is the bug.

I'll keep dmg as the base value and copy it into a per-iteration local for each player. The critical doubles only that copy, and the same copy goes to the block check and to ReturnDamagesWithArmorReduction. The block should use `continue` instead of `return`. Then it skips only the armor, resistance and damage steps for that player, and the loop moves on. Anything after the loop that the early return used to skip will now run after a block, so I still need to check that code. A test should use at least two players, with a critical or a block on the first one. It should confirm that the second player's damage is based on the original dmg and that the second player is still hit.